On the Settings page of the Configure... dialog, turning the mouse wheel does not scroll the page. Settings lower down, such as the filter hotkey, are awkward to reach. The page should scroll when the wheel is turned over it, as any scrollable settings panel does. Rebinding a hotkey there, with OK storing and binding it, must keep working after the page has been scrolled. A test should cover both.

The existing G2 test opens Configure..., finds the single ConfigForm2 window, and clicks panelNavSettings. It then picks "Ctrl+Shift+J" in cboFilter, presses simpleButtonOK, and checks the stored FilterKeyboardShortcut and the live hotkey. It never scrolls, so it cannot catch a page that ignores the wheel. The page is the DevExpress XtraScrollableControl named xtraScrollableControl1. The cause of the missing scroll is probably in how that control or its contents are set up. Perhaps the content is not tall enough to need scrolling, or the wheel is not reaching the control. I still need to look at the form's designer code and fix it there.

In the test, I raise OnMouseWheel directly on the page through AddinHost.Raise, with a delta of -120 at point (10, 10). I prefer this to posting a real wheel message, because a real message depends on cursor position and focus, and a direct call keeps the test deterministic on the UI thread. The check is that VerticalScroll.Value ends up above 0. That holds only if the page really has content below the viewport, so it doubles as a check on the layout. I capture the result in a flag inside the Ui lambda and assert it only after the form is disposed. That way OK still runs, and the rebinding assertions still prove that the hotkey change survives scrolling. I also update the test's summary to say that the page is scrolled with the mouse wheel.